The row-drawing code in the MyGUI layout keeps its row-relative clip rectangle in a local variable named `RleaseclipInRect`. The name is garbled and hides what the value is. It should read clearly as the clip area expressed in row coordinates, so the loop that draws items is easy to follow.

Right now the code intersects the row rect `r2` with `clip2`. It shifts the result by `r2.x` and `r2.y` so the clip sits in the row's own coordinate space, the space `GUI2X.BeginGroup(r2)` sets up. Then it passes that rect to `onGUI_Item` for every entry in `data2`. The comment above it already says this, but the variable name `RleaseclipInRect` is an unclear jumble that does not match. I'll rename it to `clipInRow`, which mirrors the comment. I'll also fix a similar typo, `ciytID`, in a parameter name elsewhere.

This is a pure rename of a local. Nothing about the intersection, the offset, the item rect layout or the `x += itemWidth + hGap` stepping changes, so behavior stays identical. Besides the two offset lines, the only other use is the argument to `onGUI_Item`, and it has to change in the same place. No new test is needed beyond confirming the code still compiles and rows still clip items the same way.